The native app no longer builds against the updated Talrolio SDK. It renamed several enum members and removed the nested `SignRequestParamaters` type. The package list code still checks `SignStatus.COMPLETE` and imports that alias, so it fails to compile. It should build again, and the complete and partial signing banners should behave as before.

Right now the package list view model counts signers whose status is `SignStatus.COMPLETE` toward the partial count. It also shows the "all signed" banner when the package item's status is `SignStatus.COMPLETE`. The file also aliases `SignRequestParamaters` from `SignaturesRequestInput`. After the SDK update, `SignStatus.COMPLETE` no longer resolves, and the nested type the alias points at is probably gone as well. The new SDK's name for the same state is probably `Signed`, so both checks should compare against that.

I am not adding a mapping layer or keeping a compatibility shim. This is a straight rename, and other files are updated the same way: `SocialPolicy`, `BulletinScope`, `AssetType` and `FormExecutionType` members move to their new names. The unused alias goes. Before dropping it, I should confirm nothing else in the file still uses `SignRequestParamaters`. A test should check two things. A package with a mix of signed and unsigned signers should give the right partial count. A fully signed package should still get the complete banner rather than the missing-signer or partial banner.